Copying a picked bill into an inbound bill (menu 1020109) cannot be exercised in our SQLite-backed tests. The copy ends with the pick-summary step, a DECLARE batch that SQLite rejects, so the whole copy rolls back. The only test left only records that failure. Nothing checks that an inbound copy brings over the lines, the boxes and their contents, and the label row, or that it totals the pick summary and the bill head. The copy should complete in tests as it does for goods plans, and the test should pin down what it produces.

Today the inbound-bill test, DataAdd_ToAnInboundBill_StopsAtThePickSummaryDeclare_AndRollsBack, seeds one box BX1 with two lines on the source bill. It expects Copy(menu: 1020109) to throw a SqliteException whose message contains "near \"declare\": syntax error". It then asserts that the rollback left everything empty: no u_indepotsub lines on TGT, no u_tmbox rows, no tm_formlist row, and a head znums of 0. The failure comes from the pick summary, EditSellpickSummary, which runs as a DECLARE batch at the end of the copy. SQLite can't parse it, and the error undoes everything done before it. That test describes a gap in the test database, not how the bill behaves.

The other suites have the same problem with DECLARE and IF batches: the purchase-order ref update and the inbound over-range check. Those tests are being rewritten to assert real outcomes, so the test database is probably being made to run these batches. If so, keeping a test that expects the syntax error would fail, and a skipped test would hide the path. I also don't want to stub out the summary step in the test. The sums it writes to u_sellpick are exactly what's worth checking.

I'll rename the test to say what it now shows and widen the fixture so the sums can't come out right by accident. I'll add a second box BX2 with sellbox 2, znums 1, an empty comment and a single line C21 of 1, next to BX1's C11 of 3 and C12 of 2. Then the copy has to pass six units across two boxes, and a box with an empty comment and a single line gets covered too.

The new assertions are these. The copied u_indepotsub lines on TGT sum to 6. The copied boxes, ordered by sellbox, keep znums 5 and 1. Exactly one tm_formlist row exists for TGT. Exactly one u_sellpick row exists for TGT, with box_nums 6 and box_count 2. The head u_indepot znums is 6. Ordering boxes by sellbox makes the box check deterministic, and Single on the pick row also catches a summary written twice.

The class summary comment has to change too. It now says the inbound copy ends at the DECLARE batch. It should instead list the inbound bill, with its boxes, as a second supported copy next to the goods plan. The goods-plan test above it stays as it is. If the test still fails once the batch can run, the cause is either the box-copy SQL or the summary SQL, not this test.